The response-action values are inconsistent across the alert code. This file uses Affirm and Cancel, while other places use Accept, MarkResponding or ForcePress. The wanted outcome is one consistent pair of outcomes, responding and not responding, used everywhere, so the panic-button state logic compiles and agrees with what the server records.

At present `GetResponseAction` finds the alert whose `TriggeringStaffId` matches the staff member and returns `ResponseAction.None` when there is none. If any response on that alert has `ActionType` Affirm, it returns Affirm; otherwise it returns Cancel. The model's switch on this result instead expects `MarkResponding` and `ForcePress`. `AppMessages` filters on `Accept`. So the enum is being read under several names that no longer line up. I am settling on `Responding` and `NotResponding` because they describe the button states the model applies.

In this method I only rename the values. The existence check and the None fallback stay as they are, and so does the edge case: an alert with no responses at all still yields NotResponding, not None. The comment needs the same rename. `AlertResponse` parsing, the request body that `GalnobexRemoteApiService` sends, and the switch in the model move to the same names. The `GetAttachedDescription` strings probably still need a look so they match what the server sends.

A test should pin down three cases: no triggering alert returns None, any Responding response returns Responding, and responses with none Responding, including an empty list, return NotResponding.